When a customer is sent back to the sign-in screen, the transaction history screen stays marked as active. The other screens are deactivated at that point, and the history screen should be too. That way only sign-in is live after logging out, and no stale history state lingers.

The constructor of NavigateToLoginPageMessage switches the screen to sign-in as a side effect, before the message is ever sent. As part of that it sets Active to false on AccessCodeViewModel, LoyaltyBenefitViewModel and CustomerViewModel of the passed MainPageViewModel. TransactionHistoryViewModel is left alone, and the class summary even records that as a known gap. So after a logout or redirect to login, the history view model can still think it is the active screen. Whatever reacts to Active probably keeps running or showing for the previous customer.

The fix is to deactivate TransactionHistoryViewModel alongside the others in the same constructor, and to drop the caveat from the summary. Moving deactivation to a handler would also work, but it would break the pattern the constructor already follows. Other code may depend on the switch happening at construction, so I keep it there. A test should build the message from a MainPageViewModel whose history view model is active, then check that it is inactive afterwards, along with the other three.